The file transfer client code is hard to read in the two upload/download paths. After DoTransfer returns, the success check compares the result against the bare numbers 0 and 2. A reader has to know elsewhere that these mean "completed" and "cancelled". The array that holds the split authentication token has an unclear name, alToken. The sibling client already checks against named transfer results, and naming there is being cleaned up too. This file should read the same way and behave exactly as it does now.

Both transfer methods in this file follow the same pattern. When encryptionRequired is 1, they split authenticationToken on ':' into an array called alToken, encrypt the first part and put the second part back after a colon. Later, inside Task.Run, they call DoTransfer(clientID) and throw notifiedException, or a new DataExchangeException carrying the code, unless ret is 0 or 2. Nothing is broken. The literals hide their meaning, though, and the array name says nothing.

The sibling client already compares against TransferResult.E_OK and TransferResult.E_CANCEL, so this file should use the same enum. That client casts to Int64 there. Since ret is an int, I cast the enum members to int in both places and keep one style across the clients. The success and cancel values are probably 0 and 2. I still need to confirm that E_OK is 0 and E_CANCEL is 2 before relying on this, or the accepted codes change without anyone noticing. For the token array I'll use tokenParts, which says what it holds.

Behaviour must not move. The split still uses RemoveEmptyEntries, and it still indexes [0] and [1], so a token without a second part still fails the same way. The log messages stay as they are. Each fix has to be applied twice because the two methods are duplicates, and I won't merge them here. A test should check that DoTransfer returning E_OK or E_CANCEL completes without an exception. Any other code should surface as DataExchangeException carrying that code, unless notifiedException is set, in which case that exception is thrown.